The symbol comparison helpers in CalculatePayOut compare each equality result against a local `ascending` flag that is always true. This obscures what the comparisons mean. Simplify IsAnygroupSymbol and IsMatchSymbol so the match logic reads directly, with payout behaviour unchanged.

Both IsAnygroupSymbol and IsMatchSymbol declare a local `ascending` set to true and return `ascending == x.Equals(y)`. Since `ascending` is never reassigned, comparing against it is just the Equals result itself. The name suggests some ordering or direction, which invites a reader to hunt for a sort or a flip that does not exist. That makes the matching rules for payouts harder to audit. I want each method to return the Equals result directly.

Behaviour must stay identical. IsAnygroupSymbol still returns false when either GetAnyGroup is null or empty, and otherwise returns whether the group names are equal. IsMatchSymbol still compares GetName with Equals, so a null name on s1 throws just as it did before. I am not changing null handling, because that would be a behaviour change. Callers probably need no edits. A test should pin down four cases: equal names, different names, equal non-empty groups, and one side with an empty group returning false.